The private helper that checks whether a spiker enemy can be placed is misspelled "Skiper". The name doesn't match the enemy it is for, so the code is harder to read and search. It should be spelled to match "spiker", with the spawning behaviour left exactly as it is.

In TerrainSpawnerScript, the spawn loop gets a row from ennemySpikerCanSpawn. It then instantiates the current enemy only if the private helper canSpawnSkiper returns true for that row. The helper returns true when the tile at vSpawnerLine[y - 1] is PLATFORM_GRASS_CENTER or FLOOR_CENTER, meaning spikers only sit on flat pieces. The only problem is the transposed letters in the name. Its summary comment and the neighbouring method both say "Spiker", so anyone searching for spiker logic misses this check.

I'll rename it to canSpawnSpiker and update its one call site. Because the method is private, the change stays inside this class. I'll leave the other spellings alone, such as "ennemy" in ennemySpikerCanSpawn and the ennemies field, so the change stays small. The condition and the body don't change, so placement behaviour is identical. No new test is needed beyond confirming the script compiles and spikers still appear on floor and platform centres.